The insert methods decide whether they are talking to SQL Server by comparing the data provider's type against an enumeration value, but the files in the library disagree on which enumeration and member that is. One file uses a "SqlClient" member, another "MsSql", another "MSSQL". A configured provider therefore cannot reliably take the SQL Server insert path everywhere. I want every insert method to recognise SQL Server through the same provider enumeration that `SetDefaultConnection` takes, so SQL Server inserts behave the same across all overloads. Ideally SQL Server is also the default when no provider is given.

Every insert overload in this file branches on `DataProvider.Type == SupportedProviderType.SqlClient`. On that branch the insert query is built with its last flag set to true and run through `Core.ExecuteScalar`, so the new identity comes back with the insert itself. Other providers run a plain insert and then ask for `@@IDENTITY` in a second command. The overload that writes an explicit key is stricter. It wraps the insert in IDENTITY_INSERT on and off, and it throws `NotImplementedException` for any provider other than SqlClient. The branch condition therefore decides both how the key is returned and whether some overloads work at all.

The trouble is that the enumeration named here is not the one the rest of the library uses. `SetDefaultConnection` takes a `ProviderType`. Sibling files compare against `DbProviderType.MsSql` in one place and `ProviderType.MSSQL` in another. `DataProvider.Type` has one declared type, so at most one of these spellings can match it. The others either fail to build or test against a value the provider never carries. Either way, SQL Server inserts cannot count on the single-round-trip path. I settle on one name, a SQL member of `ProviderType`, and use it in every comparison in this file and in the sibling files.

I could instead keep the old enumerations and translate between them, or add an overload of `SetDefaultConnection` for each spelling. The code does not call for that. Each check is a single equality on the provider's type, so a second enumeration only creates another chance for the next check to drift. Replacing the compared value in place leaves each branch body exactly as it is. Both the query building and the parameter filling stay identical, and only the test that selects the branch changes. I leave the existing comments alone. They describe the SqlClient behaviour in words, and that behaviour does not change.

Since SQL Server is the provider these methods handle best, I also give the provider argument of `SetDefaultConnection` a default of the SQL member, so callers can omit it. The null check on the connection string is unaffected. One of the sibling files also carries a `using Tortalor.KORM.Tables` that it no longer needs, so I drop it while I am there. I still need to look through the rest of the project for any remaining `SupportedProviderType`, `DbProviderType` or `MSSQL` references. Any leftover would either break the build or silently send SQL Server down the two-command path.

A few edge cases carry over unchanged. The explicit-key overload still throws for non-SQL providers. In several overloads the SQL Server query is built outside the try, so a bad properties set name still throws to the caller, while other providers build inside the try and swallow the error. Renaming the compared value must not move any of those lines.

Tests should pin down the branch selection rather than the SQL text. With the default connection set to the SQL provider, or with the provider argument left out, an insert through each overload family should take the SQL Server branch and return the new identity. This covers the attributes-mapped, set-mapped, transaction and explicit-key variants. With a non-SQL provider, the ordinary overloads should take the second-command path, and the explicit-key overload should still throw `NotImplementedException`.